The shared helper classes this project relies on have names, LanleTia and TeltaRel, whose meaning is unclear. LanleTia supplies the enum-key comparers used by dictionaries across the game. TeltaRel supplies general helpers: enum parsing, sprite swapping, tweening and string replacement. Because the names say nothing about what the classes hold, anyone reading a model or controller has to look up each call to understand it. The two classes should get names that describe their contents, and every caller should be updated. Behaviour must stay exactly the same, including the customization save and load paths.

In BossCustomizationModel, Start builds allCustomizationInfo, customizationMenuOrder and allCustomizationLayout, all keyed by BossCustomizationCategory, with LanleTia.BossCustomizationCategoryComparer. GetSaveDict uses the same comparer for its temporary dictionary. The load path rebuilds allSavedCustomizations around it so that it matches the rest of the model. The method that maps a category plus customization value to a concrete enum, such as BeardID, ClothingID or SkinID, goes through TeltaRel.GetEnum. None of this is wrong in behaviour. The problem is only that the owning class names say nothing about what they do.

My plan is to rename the classes by what they hold. The comparer holder becomes Comparers and the general helper class becomes Utils. Member names stay as they are: BossCustomizationCategoryComparer, GetEnum, ChangeSprite, MoveTo, ReplaceStringInString and the others. Each call site then changes only its class prefix, and the change reads as a pure rename. The code already keeps the two concerns apart, with comparers in one class and miscellaneous helpers in the other, so I keep that split rather than folding everything into one class.

I could leave the old classes in place as thin forwarders to the new ones, which would let call sites migrate slowly. I'd rather not. Two names for the same helpers would keep the confusion alive, and the compiler will catch any call site I miss. Because this is a straight rename, a clean cutover costs little.

Many files need the same update. BossInfo parses every ID field from its dictionary with GetEnum. BossesPanel builds currentSelector with the category comparer and uses ChangeSprite and MoveTo. WeaponCustomizationModel uses the weapon ID and weapon category comparers. FinisherController uses the finisher action type comparer and GetEnum. FairyController uses the fairy bonus comparer and ReplaceStringInString. There are probably more call sites beyond these, so I'll let the build find any I haven't updated. I also need to check for references by string, through reflection, or in editor scripts, because the compiler won't flag those.

The main edge case is keeping the comparers' behaviour the same. The comment in BossesPanel says these comparers exist to avoid the default comparer for enum-keyed dictionaries. The comparer instances must therefore be the same objects with the same equality and hashing, just reached under a new class name. The save path matters too. GetSaveDict builds its dictionary with the comparer, and the load path rebuilds allSavedCustomizations with the comparer when the saved data is not null. Both must still produce dictionaries that behave like the model's own, so lookups by category keep working after a load. GetEnum must keep its current handling of unknown or malformed values, because BossInfo casts its result directly to each ID type.

For tests, the first requirement is that the project compiles with no remaining references to the old names. Beyond that, a save-and-load round trip of BossCustomizationModel should return the same customizations for each category. Looking up each BossCustomizationCategory in the rebuilt dictionary should succeed. The category-to-enum mapping should return the expected BeardID, ClothingID, EyeID, GlassesID, HairID, HatID, MouthID, NoseID, ShoeID and SkinID values. A BossInfo built from a dictionary holding every ID key should end up with the same field values it had before.